The property-change event plumbing in MailConfiguration, PortConfiguration and one other configuration class is hard to read. The backing field for the event is named with a single letter (p, q, r), and the lock-free add and remove accessors use locals like p2, t and value2. A reader can't tell what each variable holds without tracing the loop. We want these names to say what they mean and to be the same in all three classes, so the code is easier to review and maintain. The classes must behave exactly as they do today.

Each of these classes stores its handler list in a private PropertyChangedEventHandler field marked [field: NonSerialized]. In MailConfiguration it is p, and in the other two it is q and r. The event's add and remove accessors read the field into a local. They loop by saving that value as t, building value2 with Delegate.Combine or Delegate.Remove, and calling Interlocked.CompareExchange on the field. They exit once the returned value equals t. DeepClone clears the field on the copy, and OnPropertyChanged checks it for null before invoking it. The logic is fine. The problem is the names. It is unclear why they are single letters, and t versus p2 hides which value is the snapshot and which is the one returned by CompareExchange.

I'm renaming the field to propertyChanged in every class, so the three sites share one vocabulary. In the accessors, the value read back from CompareExchange becomes current, the snapshot being compared becomes expected, and the new delegate becomes updated. That matches the usual compare-and-swap wording: swap in updated if the field still equals expected, otherwise retry with the fresh current. A shared helper for the loop is another option. But it would touch more structure than a readability cleanup needs, so the loop stays as it is and only the names change.

Every use of the field has to move with it: both accessors, DeepClone in MailConfiguration and PortConfiguration, and each OnPropertyChanged. All of them are private uses inside their own classes. The field is excluded from serialization, so renaming it should not change serialized output. I still want a quick search for any reflection or other code that looks up the old field names by string, though that is probably unused.

Tests should pin down that nothing changed in behavior. Subscribing a handler and changing a property must raise the event with the right property name, and unsubscribing must stop it. A DeepClone copy must start with no subscribers while the source keeps its own. Many concurrent subscribe and unsubscribe calls must leave the expected number of handlers attached.